The table's information views have no test coverage, and the scene harness cannot reach them. When an opponent declares riichi, the player should be able to long-press his side of the centre console to highlight the tiles in hand that opponent has already discarded. A tap on the console should switch it to score differences. In a later hand where the player is not in first place, the reversal button's window should show, for each other seat, the conditions for taking first. These views depend on the table camera and the console's touch areas. I want them exercised end to end so that a regression gets caught.

Each test in this class starts from a shared reset. It clears touch areas, turns off the seat's CPU play flags (IsCpuDaiuchi, IsCpuDaiuchiOld, ReqCpuDaiuchi), reloads config and sets the game mode. Nothing in that reset touches the assist menu. The new test opens the assist menu through the reversal button. If GameConsole.IsAssistMenuOpen stays true afterwards, any later test would start with the menu open and could see taps swallowed or the wrong screen. So I fold that flag into the same reset chain, as a program start would leave it.

The views only work if the centre console's touch areas land where a real screen would put them. The Game scene's camera was a bare default one at (0, 1, -10). The console's projected position would then mean nothing. The bootstrap now gives the Game scene a table camera, placed above the player's side and looking down at the world origin where the console stands. It also supplies the prop parts prefab to GameConsole, which I probably need for the console's props. With that in place I can make real geometric claims. The console should sit above y 300, so above the call buttons on screen. The riichi player's Genbutsu3 area should sit to the left of the console. That second check catches a camera or a layout that is mirrored.

To reach the situation I reuse seed 13, the README's deal, in which p3 riichis on the 5 of characters. Progress comes from a small loop that taps every 30 frames. It alternates between (1076, 110) and (1000, 300), which I take to be the drawn tile and the decline button. It stops when a condition holds or after 9000 frames. The first run waits for the Genbutsu3 area to appear. The second waits for GameConsole.isGyakutenDispEnable, meaning the next hand with the player not first. Sharing the helper keeps both phases driven the same way.

I considered checking the results through public state, but none exposes them. So the test reads GameConsole's private statics through reflection: m_tehai for the hand, m_center_console for the console, and m_top_kakutoku_window for the reversal window, then that window's m_window_auth. This is brittle if fields get renamed, but it checks what is actually drawn and adds no test-only API to the game code.

There are several edge cases. The genbutsu view needs a long press, so that tap is held for 30 frames, while the console switch is a plain tap. After each input I run a few frames so the views can update before asserting. The genbutsu check looks for PN_MAN_5 among tiles flagged IsGenbutsu, not for an exact set, because the hand's contents depend on the draws. The reversal window can only open after the assist menu is playing its loop, so I play SETTING_ASSIST_ON_LOOP before the long press on ASSIST_TOP_ON_LOOP.

The test should pin down the following. The Genbutsu3 area exists after the riichi and is placed correctly relative to the console. A long press marks the riichi tile as genbutsu in the hand. A tap puts the console into DispMode.SCORE_DIFF. In the reversal window, the auth player is active and the CONDITIONS__TEXT layer under each of seats 1 to 3 has non-empty text. The last check matters because an empty condition string would look like a working window while telling the player nothing.